Every generated Renderer property block builds its `In()` entry point around a throwaway local `trueBool` and a comparison against it. It is noise in generated code that people read and copy from. The blocks should test the null-check flag directly, and their behaviour should stay the same.

`In()` casts `RendererIn.Value` with `as UnityEngine.Renderer`. Any input that is not a Renderer therefore becomes null and goes to the Error branch, which sets `errorMessage` to "Renderer is NULL" and fires "Error". The other branch compares `isDeRendererNotNULL` against a local `trueBool` that is only ever set to true. For a bool, `x == true` is the same as `x`, so the local only adds a line to each block and a comparison to each branch. Removing it and testing `isDeRendererNotNULL` directly leaves the branching unchanged. It also keeps the generated blocks consistent with one another. This block's light output, which can be null and still fires Exit, works as before.

The same template shows up in the sibling Renderer blocks (transform, camera, rigidbody, sortingOrder and others), so they all get the same edit. Any other blocks that carry this pattern probably need a look too, and ideally the generator gets updated. A test should check that a null or wrong-typed input fires Error with the message, and that a live renderer sets the output and fires Exit.